Two conditions that decide whether to write the client address and the sender email check `DataCommand.IsFiscalCheck` twice. A comment already flags that the second check does nothing. Tidy these conditions so they read clearly, and keep the same behaviour for fiscal checks.

There are two conditions. The one that gates the client-address block is `DataCommand.IsFiscalCheck && !String.IsNullOrEmpty(DataCommand.ClientAddress) && DataCommand.IsFiscalCheck`, and the sender-email block repeats the same pattern with `SenderEmail`. Because `&&` short-circuits, the trailing `IsFiscalCheck` is only reached when the leading one is already true. So it is redundant, assuming the property read has no side effects and doesn't change between reads, which is probably so for a plain data property. That is worth a quick look at `IsFiscalCheck`. The comment above the first condition only describes the duplication, so I drop it once the condition is fixed.

I could also wonder whether the second test was meant to be some other flag, such as a different check type. Nothing here points to one, so I keep exactly the current truth table and only remove the duplicate. The blocks still create a new `MemoryStream` and `BinaryWriter` as before. A test should confirm that a fiscal check with an address or email still writes those blocks, and that a non-fiscal check or an empty value skips them.